Two problems show up when reading configuration from the device. First, if anything throws during the read, the error is logged and the whole thirteen-packet read starts over from packet 1, again and again, so the screen hangs in a retry loop with a wait cursor instead of stopping. A failed read should be logged once and then stop. Second, relays 03 through 13 never show the fifth function option on screen, even when the device has it configured. The relay function and logic combos should reflect the full configuration byte the device sends.

The read routine runs a while loop driven by iRefaz: it starts at 1, the loop runs while iRefaz is neither 0 nor 3, a full pass over the packets sets it to 3, and 0 is described as the user giving up. The catch block only calls cm.Make_Exception_Log_Save(sender, ex, 1) and leaves iRefaz at whatever it was, which is still 1 when the failure happens partway through. So any exception sends control straight back to the top of the loop and the sequence restarts from the first packet. If the failure is persistent, such as a bad connection or malformed data, this never ends, and the log fills with the same exception.

I want an exception to end the read. The simplest fix that fits the existing state machine is to set iRefaz to 0 in the catch, because 0 already means "stop without finishing." I could add a retry counter or ask the user whether to retry, but the loop has no counter today, and an unattended retry against a failing device is what causes the trouble in the first place. Ending the read and relying on the logged exception is the conservative choice. The comment above the loop currently says an exception leaves iRefaz unchanged and restarts the sequence. It needs to say the opposite, that an exception sets iRefaz to 0 and the loop ends. One thing still needs a look: Cursor.Current is set to WaitCursor inside the loop, and I should check that it is reset after the loop exits on this path too.

The relay problem is in how each relay byte is decoded. For relays 03 to 13, listDataToRead02[36] through [46] pass through chk.CheckValues with bounds 0 and 7, then go to binary with Convert.ToString(..., 2).PadLeft(8, '0'). The decoding then reads bit 0 at position 7 for the logic combo, bits 2 and 1 at positions 5 and 6 for function indices 0 to 3, and bit 3 at position 4 for index 4. The comment notes that index 4 is checked last so it overrides index 0. With a maximum of 7, any value carrying bit 3 is at least 8 and falls outside the accepted range. Whatever CheckValues returns then (probably a default or clamped value, which I should confirm), index 4 can never appear, and the logic and function bits of that byte may be lost as well.

Raising the upper bound to 255 matches the eight-character binary string the code builds. I want 255 specifically and not something larger: any value above 255 would produce more than eight binary digits, PadLeft would not trim it, and every Substring position would shift onto the wrong bits. Bits 4 to 7 are ignored by the checks, so extra high bits no longer block decoding of the low nibble. The same pattern applies to all eleven relays, so each call changes the same way.

Edge cases: a byte of 8 has bit 3 set and bits 1 and 2 clear, so logic should be 0 and function 4. A byte of 9 should give logic 1 and function 4. A byte of 12 has bits 2 and 3 set, so index 4 does not apply and function 2 stays. A byte of 15 should give logic 1 and function 3. Values from 0 to 7 should decode as before.

Tests should pin down that an exception during the read is logged once and the loop exits instead of repeating, and that decoding bytes such as 8, 9, 12, 15 and 255 for a relay in the 03 to 13 range sets cmbLogicRelay and cmbFunctionRelay as described above.